After a game over, watching the video ad gives back a life, but the restored life icon does not reappear where it stood in the score bar row. It turns up somewhere else, possibly off screen. The icon should come back exactly where it was before the game ended, so the player sees the regained life where the other lives were.

The scene builder creates the "lives" row at 0, 0 and places the three life and background icons around that origin, 0.4 apart, starting at -0.4. RePosition then moves the row into its place beside the score. From the symptom, ScoreSystem probably remembers the last icon's position before that layout runs. So it records the builder's provisional spot near the origin, and when the ad restores a life, the icon goes back there instead of to the laid-out row. A real scene saved at this screen size would already hold the row where RePosition leaves it, so the remembered position would be right.

I could change ScoreSystem to record the position after layout. But the builder's job is to reproduce the saved scene, and the mismatch is in the builder. So I will build the row where it actually sits on this screen: the parent at 1.8, 3.8, and the icons at 1.4 + 0.4·i on the same 3.8 line. RePosition stays on the row. These values only hold for this screen size, and I will say so in a comment.

A presence check on "life2" is too weak to catch this. The game-over test should record life2's position during the second game, let the game end, play the ad, and then assert the icon is back at that exact position. The change to Player.Show so it only lists sprites in view makes an icon left off screen show up as missing there as well.